Several boot loader method names are misspelled: IsNeedReeonnect, GetAccessProtectiosStatus, SetPaketSize, and the bDutyCylce parameter. The typos make the API harder to read and search for. Please give them correct spellings across the project without changing any behaviour.

In this file the typo shows up three times. The settings-apply path and two later handlers call ObBootLoader.IsNeedReeonnect(). When it returns true, the first call sends the user back to the connection screen. The other two show the Disconnect_Error_Info warning when m_obMainForm is set. The method itself lives in the boot loader class. It reads the version, treats any failure as a lost link, and refreshes m_BID on success. Renaming it to IsNeedReconnect changes no logic. The rename has to reach every caller at once, or the build breaks. Besides these three call sites, the other forms' callers need the same change.

I am fixing GetAccessProtectiosStatus and the private SetPaketSize in the same pass, along with the duty-cycle parameter and the comment that mentions the old name. ATBLLIB.SetPaketSize stays as it is, because it is the native library's entry point. A compile-only check is enough. A search for the old spellings should turn up nothing except that native import.